The recording code is harder to read than it should be. One line runs a state save straight into a lock block, and the Range-header parsing spells out the full regular-expressions namespace inline. Tidy both for readability without changing how recording or range handling behaves.

When a recording starts, the code builds the metadata, creates the RecordWriter, and calls new RecordState().Save(path). It then opens lock (Gate) on the same line, where it disposes any old writer for the rid and registers the new one. Putting the save and the lock on one line hides where the critical section begins, so I am moving the lock onto its own line. Nothing inside the lock changes, and the save still runs before the lock is taken.

In the Range handling, Match and Regex are written with the full System.Text.RegularExpressions prefix. I am using the short names instead. That needs a using directive for System.Text.RegularExpressions at the top of the file, so I need to check whether one is there and add it if not. I also need to make sure no other type named Match or Regex is in scope that would make the short names ambiguous.

The pattern bytes=(\d*)-(\d*) and the group handling stay as they are. A test should confirm that a ranged request still produces the same partial response and the same start offset as before.